Several Hangfire jobs and business rules compare the client code against a bare literal 1000 to recognise our own company's instance. The number says nothing about what it means and is repeated everywhere. These checks should refer to that fixed client code by a meaningful name, with unchanged behaviour.

In this task the job reads the first DataBase row from the connection and runs only when its CodigoCliente is not 1000. The comment explains why: the instanced database always reports 1000, and without the guard the job would run on client databases even when the option is off. The logic is right. The problem is the literal. Other Hangfire tasks, a bank-return API class that picks homologation for 1000, and a user rule that throws only in development all repeat the same magic number.

There is already an enum, EnumCodigoClienteFixo, whose EmpresaJalvoTro member names this company. It lives in the Financeiro.FinanceiroDRE namespace, so each file needs that using directive. I compare against it with an int cast. I should confirm the member's value is 1000 so nothing changes. I replace the literal in every occurrence rather than adding a new constant, so there is one source of truth. A test should confirm the job is still skipped for code 1000 and still runs for any other code.